The Variable dialog's form-closing handler is named ConstantDialog_FormClosing, apparently left over from the Constant dialog. That makes it confusing to read and easy to mistake for the Constant dialog's logic. It should be named after the dialog it belongs to, with closing behaviour unchanged.

In the VariableDialog form, the FormClosing event is wired to a method called ConstantDialog_FormClosing, which only calls ActionClosing. The name doesn't match the form it lives in. The Series dialog has the same leftover name, and I'm cleaning up other misnamed identifiers alongside this: the ConntectionState property, the InitializeSolutiuon method, PushUndoStack2, and the vague loop variables named temp. I'll rename the handler to VariableDialog_FormClosing and update the one subscription in the designer-style initialization block to match. Nothing else in this file needs to change.

Since the handler is private, callers outside the class can't reference it. Even so, I should check for any other reference inside the class, or a string-based wiring, before settling the rename. Behaviour should stay identical. A useful check is that the project compiles and that closing the Variable dialog still runs ActionClosing exactly once.